The `MainForm` constructor's first parameter is named `LauncherConfig`, exactly like its type. That breaks C# naming conventions and makes the code confusing to read. The parameter should use camelCase, and the exception for a null argument should report the new name.

The `MainForm` constructor takes a `LauncherConfig` named `LauncherConfig`, so the parameter shadows the type name inside the body. The null check `LauncherConfig ?? throw new ArgumentNullException("LauncherConfig")` is hard to read because the reader can't tell at a glance whether it refers to the type or the argument. The other parameter, `executableBaseDir`, is already camelCase, which makes this one stand out.

I'll rename it to `launcherConfig`, use it in the assignment to `config`, and update the exception string so the reported parameter name matches the real one. I'll keep the string-literal style the existing `executableBaseDir` check uses rather than switching this one alone to `nameof`. Callers passing the argument positionally are unaffected. A call site using a named argument `LauncherConfig:` would break, so I still need to look for any. A test could check that passing null throws `ArgumentNullException` with `ParamName` equal to "launcherConfig".